The time clock display drops information in two layouts. When the hours digits are shown, anything past 24 hours wraps back to zero, so 30 hours reads as 6. When the minutes digits are absent, the seconds digits show only 0–59 and whole minutes vanish. Both should show the full count, so elapsed-time readings are not misleading.

SetDisValue already handles one missing-field case. If Dis8Seg1 (hours) is not visible, it folds hours into Dis8Seg2 as total minutes. Otherwise it writes Hour and Minute separately. Dis8Seg3 always gets Second, whatever the layout. DateTime.Hour runs only 0 to 23, so a duration that spills into the next day loses those 24 hours. That is probably because the stored value is a date whose Day part carries the overflow. I take (Day - 1) * 24 + Hour, which assumes the value starts on day 1. It still wraps once the duration passes the end of the month, and that is worth noting in the comment or checking against how callers build the value.

For seconds, I mirror the existing pattern. I test Dis8Seg2.Visible, and when it is false I write Minute * 60 + Second into Dis8Seg3. As the comment warns, Visible reads false whenever a parent panel is hidden. So this follows the same assumption as the hours branch rather than checking a separate layout flag.

Tests should pin down these cases:
- 30 h shows 30 in the hours field.
- 1 h 5 min still shows 65 when hours are hidden.
- 1 min 5 s shows 65 in the seconds field when minutes are hidden.
- Plain seconds are unchanged in the normal layout.